Three connection-handling bugs need fixing in the QUIC client. When a peer closes a live connection, the close is not reported as an error carrying the peer's code and reason. A MAX_STREAM_DATA frame naming an unknown stream crashes frame processing instead of failing the connection with a clear message. And if only one side advertises an idle timeout, idle timeout ends up disabled instead of using that side's value.

In the close path, the code calls StopSenderThread() and only then checks IsConnected() in the branch for a peer-initiated close. Stopping the sender probably changes the state that IsConnected() reports. So the check is likely false by then, and the exception with the peer's error code and reason never surfaces. I'll capture the connected state before stopping the sender and branch on that saved value. The finally block still tears things down either way.

For frame type 17, the handler chains y.x(maxStreamData.w).u().q(...). Nothing checks whether the lookup found a stream, so an id the peer never opened dereferences null. I'll look up the stream first and, if it is null, call FailConnection with code 1001 and a message naming the stream id, then break.

For the idle timeout, the existing comment admits the problem: when one side is 0, the plain minimum picks 0 and disables the timeout. The new rule is: use cvf's value when b's is 0, or when cvf's is nonzero and smaller than b's; otherwise use b's. Both nonzero still gives the minimum, and the outer guard still gives 0 when both are 0.

Tests should cover:
- each single-side idle timeout case;
- a MAX_STREAM_DATA frame for an unknown stream id, expecting a 1001 failure rather than a crash;
- a peer close of a live connection, expecting the error code and reason to reach the caller.